The hover-note test for machines and fires only checks that the "couldn't get to this 2× today" note shows up after two trouble reports are pushed straight into the station by hand. Nothing proves that a real worker who can't reach something ends up leaving that note. The test should drive an actual failure: an unreachable fire that the worker really walks toward, gives up on, and tries again. It should also stay reliable when the day rolls over between his two attempts.

Right now the test builds a nest in Smelting mode, places a smelter, and calls RequestTrouble twice with the smelter's position. Then it asserts the hover text of the add-ore switch. That only exercises the note's formatting and counting. The path that matters goes untested: the worker failing to reach a target and reporting it himself. A regression there would still pass. Later the test switches the same nest to Upkeep to check the ordinary fire at (-3, 32, 0), so dropping the explicit nest changes how that later part runs.

I plan to build a situation the worker truly can't handle. A wood_roof goes up at height 42 with a fire_pit on top of it, and a labelled wood chest is placed nearby. The nest is created with World.Nest in Upkeep mode, so it serves both this case and the later fire checks. ModConfig.ReachWhenBlocked must be false during this part, or he would simply use the fire from where he stands. It goes back to true in a finally block, so other tests aren't affected.

There are two edge cases. The note counts failures for today only, so first I advance FrameLoop until EnvMan's day changes, which puts both attempts on the same day. After the first failure the wood is returned and isn't fetched again for five minutes. So the wait has to cover that cooldown plus travel: I poll the fire's hover text for up to 420 s until it contains the 2× message, and fail with a clear message if it never appears.